Players can send ships to other players' harbors, and the server reports these transfers in its keep-alive responses. Today the client ignores that data. A ship another player sends never shows up in the receiving harbor. A ship the other harbor rejects never comes back to its owner in a rejected state. The receiving player should see the incoming ship arrive as a temporary visitor that stays for the travel duration the server gives. The sending player's ship should come home marked as rejected. Without this, the multiplayer ship exchange is invisible on both sides.

The entity manager can already look ships up by UID and build entities through CEntityFactory from a ship description. Quest-spawned visitor ships already work as temporary ships: they are deserialized into READY_TO_ENTER_HARBOR, a TEMPORARY_SHIP_ADDED KPI is logged, and their CTimeLimitedVisitProducer is set running. Nothing connects the server's transfer messages to any of this. The keep-alive handler gets shipTransferMessages and drops them.

I'll add one entry point on CEntityManager that takes a single transfer message, and call it once per message from the keep-alive response handling. For a SENDING message, I create the ship from shipDescId, add it, and deserialize a CSerializedShip with state READY_TO_ENTER_HARBOR and zero travels. That ship also records ownerPortalId and transferedLocalUID so the sender and the sender's own UID can be traced later. I mark it dirty, log the KPI, and start the visit producer with beginTime from startTime and duration from travelDuration. I'm reusing the quest-visitor path rather than inventing a new ship state, so the harbor flow and persistence treat the ship like any other temporary visitor.

For any other message type, I only act when shipState is REJECTED. I look up the local ship by shipUID and set its COffshoreProducer destination to OTHER_PLAYER_REJECTED so the return trip lands as rejected. If the ship no longer exists locally, I skip it silently instead of throwing. I'm assuming a transferred ship always has an offshore producer, and a visitor always has a time-limited visit producer. Tests should check that a SENDING message yields one ready-to-enter ship with the right owner portal, original UID and visit timing. They should also check that a rejection for an unknown UID does nothing.